The Android project no longer builds against the current shared code. The replace-card activity, like several other card-settings and more-page screens, still refers to an enum member and `ActionFragment` constructor parameter names that no longer exist, plus a namespace import that is no longer needed. The screen should compile again and keep its behaviour: show the confirmation screen by default and the success screen after a successful replacement request.

Right now the activity picks its action fragment from `ViewModel?.PageState`, falling back to `ReplaceCardPageState.PreConfirmation` when there is no view model. Then `GetFragmentForState` builds one of two `ActionFragment`s. On success it uses the success icon, the "request registered" title and the confirmation-email text. Otherwise it builds the confirmation request with a Confirm main button. The calls use named arguments `imageResourceId` and `subtitle`. The fallback enum member and those parameter names do not match the current definitions, which is why the build breaks. The other activities' calls show `ActionFragment` now takes `imageResource`, `title`, `description`, `mainButtonText` and `secondaryButtonText`. The fallback state should be `ConfirmationRequest`, the same name `RemoveCardPage` now uses. I'm renaming the call sites to match rather than adding aliases to the shared types, because the block-permanently, replacement-fee, remove-card and more-page screens are being realigned the same way.

The `DradaDor.Droid.Utilities` import probably isn't used here, so I'll drop it. Whether it is truly unused still needs a compile to confirm. Behaviour must not change. A null view model still falls back to the confirmation screen, and only `Success` picks the success fragment. The success fragment still passes no main button text. A test should check that a null view model and every non-success state give the confirmation fragment with a Confirm button, and that `Success` gives the success fragment.